The quarter captions on the time-line scale do not take their wording and culture from the shared language settings that the other time-scale captions draw on. Quarter labels should use those same words and culture, so the whole scale reads consistently and can be re-worded in one place.

Today the quarter property getter lazily builds a QuaterDateTimeFormmater the first time it is read, while _quarter is null, and caches it in _quarter. The words a quarter caption needs, the year word and the quarter word, probably live inside that formatter or its helpers. The new core class in the Core.Language namespace now holds the culture ("zh-CN"), Year and Quater alongside the date patterns. I plan to point the getter at a second quarter formatter, QuaterDateTimeFormmater2, that probably builds its caption from those constants, and to import Core.Language here.

I'd rather add a second formatter than edit the old one in place, so anything else still relying on the old one keeps its behaviour. That still needs a look before I decide whether the old one can go. The null check and caching stay as they are, so the instance is built once. Another TimeLineHelper file gets the same using. A test should check that a date's quarter caption uses the core.Year and core.Quater words, and that reading the property twice gives back the same instance.